Several kiosk test classes each carry their own private helper that simulates a touch by invoking a control's protected OnClick through reflection, and their own variants for touching a part of a cell or tab. The photo-gift tests have two such helpers. These copies should go, with every test class simulating touches in one shared, consistent way so the behaviour cannot drift between them.

Today the photo-gift tests define TouchControl, which reflects on Control to call OnClick with EventArgs.Empty, and TouchIn, which finds the named cell and then the inner control by name through a recursive Controls.Find. The tab test skips TouchIn and calls TouchControl on the tab's first child, Controls[0]. Other test classes repeat the same reflection, with slight differences. Once a shared TouchIn exists (probably next to Touch and Find in KioskMenuTests) that takes a null part to mean the first child, both private helpers here are redundant. The tab touch becomes TouchIn with a null part, and the System.Reflection and System.Windows.Forms imports can go.

I am reusing the helper rather than keeping a local wrapper, because a wrapper would only bring back the duplication. Before dropping the local copy I need to confirm that the unqualified TouchIn call resolves from this class the same way Find does. The calendar tests' old helper searched for creativeViewer non-recursively, while the shared one searches recursively. That only matters if the name appears more than once in a cell, which is worth a check. No new test is needed: the existing assertions after touching tab2, on the group key, productGroup4's visibility and the next button, already pin the behaviour down.